When a DataGrid is exported to a PDF table, each row's cells are written in the order the properties are declared, not the order of the grid's columns. If the two orders differ, values end up under the wrong headers. Every exported cell should sit under its own header.

Today the export loops over _Properties, the properties reflected from the first row's type, and skips any whose name is not in visibleColumns. So cells come out in declaration order. If the grid's columns are reordered, or declared in a different order than the class, the table's cells drift away from their headers. The fix is to loop over dataGrid.Columns instead, skip columns that are not Visibility.Visible, and look up the matching property by column.SortMemberPath. The header row is probably built in grid column order too, and that still needs a check.

One edge case is a visible column with no matching property, such as a template column, or one whose property is not in visibleColumns. Skipping it would shift every later cell one place left, so I write an empty cell there. I also move GetValue inside the try block, so a throwing getter is caught just like a null value. A test should reorder the columns and check that each cell lands under its header. It should also include an unbound visible column and check that the row keeps its column count.